The extraction progress text during an install is wrong. The manifest and signature entries are counted along with the listed files, so the counter can run ahead of the total (for example, above "6 / 6" on a six-file package). It should count only the listed payload files and end at exactly the total.

Separately, the install store can only import an archive the caller has already obtained. I want it to download the newest release itself and install it in one call. The archive's SHA-256 should be recorded as its origin, so an installed version can always be traced back to the exact file it came from.

In the extraction loop of ImportArchive, every non-directory entry name goes into the `extracted` set straight after the link check. That covers manifest.json and manifest.sig, which only later hit the `continue` that skips them. The progress line then reports `extracted.Count` against `expected.Count`. But `expected` holds only the files listed in the manifest, so the numerator includes up to two entries the denominator never counts. How far ahead the counter runs depends on where the manifest and signature sit in the archive. When they come first, as the release pipeline writes them, every report is two high and the last one overshoots the total.

I don't want to stop adding the manifest and signature names to `extracted`. That set also catches duplicate entries, so a second manifest.json must still be rejected. Keeping a separate counter for payload files would work too. Counting the members of `extracted` that are keys of `expected` keeps a single source of truth, though, and since the current file is added before the report, the last report reads exactly "N / N". It is a linear scan per entry, so quadratic overall. For package sizes in the tens of files that is fine, but I should keep it in mind if packages ever grow large. Directory entries are skipped before the add, so they never affected the count.

The second need is an install path that starts from a release rather than a stream. I'll give the store an async method that takes the release's AssetReference and an HttpMessageHandler, and uses ReleaseDownloader to fetch the archive into a temporary download. It opens that file, hashes it with SHA256.HashDataAsync, and lowercases the hex. Then it rewinds the stream and passes it to ImportArchive with the hash as the origin, no progress callback, and no expected version or manifest hash. Taking a handler instead of an HttpClient lets tests inject a fake transport. Hashing the same open stream and rewinding avoids reading the file twice through separate handles, and it guarantees the hash is of exactly the bytes that get imported. The rewind relies on the stream being a seekable FileStream, which File.OpenRead provides.

Disposal order matters. The archive stream is declared after the temp download, so it is disposed first and the file is closed before the temp download is cleaned up. The temp download probably deletes its file on dispose; I should confirm that in ReleaseDownloader. Cancellation flows through the download, the hashing and the import. ImportArchive already checks it before Save, so cancelling mid-install leaves no state file and no half-extracted folder. If ImportArchive throws because of a bad signature or hash, the temp file is still released by the using declarations.

Other code is moving in step. The launcher is switching to the store's names, LoadState and LocateArchive, and the package verifier is being pointed at manifest.sig. Callers that used older names like LoadManifest or GetExecutablePath need a check. Whether the launcher should call the new method, or keep its own download-then-stream flow, is worth a look later.

Tests should pin the progress fix. For a package of six listed files plus manifest and signature, the last progress message must be "Extracting 6 / 6". A second import should record the origin string passed in as `Current.ArchiveSha256` and push the prior version into Previous. For the download path, a fake handler serving known bytes should yield a state whose origin equals the lowercase SHA-256 of those bytes.